The helper tests work out the helper executable's path from the build configuration folder name inside RunHelper, one step at a time. That makes it hard to see which binary is under test. The path should be settled once per test class and documented, so readers know the tests run the helper built in their own configuration.

Right now HelperTests keeps a shared Configuration string, the name of the parent of AppContext.BaseDirectory. RunHelper then builds the full path each time it runs: Root, then "src", "bin", that configuration, "net48", and finally MzUltimateToolsHelper.exe. Configuration exists only to feed that single Path.Combine. Splitting the path into two pieces like this hides the intent, which is that the tests pick up the helper built in the same configuration as themselves, because the tests live under tests/bin/CONFIGURATION/net10.0.

I'm swapping Configuration for one shared read-only Exe field that holds the whole path. I'll add a comment that spells out the folder layout it relies on. That is clearer than keeping both fields or passing the configuration in. RunHelper keeps starting "xvfb-run" with mono, the path and the argument, exactly as it does now. The resolved path does not change, so the existing tests already cover it. I still need to check whether anything else in the class uses Configuration before I drop it.